After the interview screen model is brought into the service, the EasyStep code that logs a failed screen init function may no longer compile, because the bare `Logging` name it uses probably resolves differently. The warning log and debug alert on that failure must keep working.

When the init binding call throws in ProcessInitFunction, the catch block builds a message and writes three Warn entries through Logger.Instance(): the message, "Exception details:", and the exception. It then publishes DebugAlertPrompt with a Map.UI.AlertEventArgs. The level is written as Logging.LogLevel.Warn, relying on C# finding `Logging` by walking outward from the enclosing namespace. With new screen types and namespaces joining the interview service, that lookup probably binds to the wrong `Logging` or becomes ambiguous. The intended enum still needs a look to confirm it really lives under Map.Logging.

I'll write the full Map.Logging.LogLevel.Warn, matching how Map.UI.AlertEventArgs is already written a few lines below. I'd rather not add a using alias or rename the new types, since that spreads the fix wider than needed. ConditionEvaluator and EasyStepFlow have the same three calls and need the same qualification. The project should build cleanly. A test should check that a failing init binding still produces three Warn log entries and one DebugAlertPrompt carrying the message.